The building acoustics app has no shared program settings for its Word report or its Excel export. The company logo file, signature file and text, the test institute, the report content options and the chosen export sections are not remembered. Users have to re-enter them every time. These choices, and which property panels are expanded, should persist between sessions.

The settings interface in DORRIBEX.Shared.WPF.Services currently stops at the report flags such as ReportSettingsIncludePartitionGeometries and then moves on to VibrationUnit. The building acoustics code needs more than that. The Word report call reads ReportSettingsSignature, ReportSettingsTestInstitute, UseSignatureFile and SignatureFile from IProgramSettings. The export view model seeds its checkboxes from ExportSetup, ExportResult, ExportL1 through ExportAnnotations and ExportAsSeparate. Because none of these are on the interface, those callers cannot compile against it. So I am declaring them here, together with the logo and bitmap options and a PropertyPanelExpandedStates dictionary.

The implementing class gives them plain auto-properties rather than SetProperty with change events. Nothing reacts to them live, and the caller persists them through Save(). The dictionary is initialised to an empty instance so that lookups never hit null. Load probably needs to read each value with a false or empty fallback, the same way Situation and Coverage do, and Save needs to write them back. A test should check that every new value round-trips through save and load, and that missing entries fall back to false, null or an empty dictionary without throwing.